When a curve slice's curve has been deleted from the document, stepping the slice along its curve fails on the missing object instead of doing nothing. The slice should stay where it is. Adding a slice should also not race with the background thread that walks the slice list.

Right now sliceFollowCurve checks only that a slice is selected and that it is a curve slice. It then looks up getCurveID() in getDocument().Objects and casts the result's Geometry to Curve. If the user has deleted that curve, Find returns null, and dereferencing it throws. I'll add the Find(...) != null test to the guard so that a slice whose curve is gone keeps its origin and normal. That matches how the mouse-drag path is being changed elsewhere, where a slice with a missing curve slides like an ordinary slice. I'd rather do that than clear the curve-slice flag, because the curve ID is kept and the slice may be used again. The new test deletes the curve, steps forward, and checks that the origin is still (3,0,0).

Separately, the background loading loop now locks manager.getSlices() while it iterates. So adding a slice on Rhino's thread must take the same lock around Add, or the foreach can hit a modified collection. Other places that mutate the slice list, such as removal, probably need the same lock. I still need to check those.